Loading import mappings has two problems. When a mapping definition has line errors and no error handler accepts them, the loader just returns null. The caller then fails later with an unhelpful null-reference error, and the collected error text is lost. Separately, when mappings are saved back as definition lines, the RegEx and detail identifier values are dropped. As a result, a save-then-load round trip loses them. The goal is for refused loads to report the actual errors, and for saved definitions to reload with their RegEx intact.

Today LoadImportMapping collects per-line errors in sbErrors. If IgnoreErrorsHandler is absent or returns false, it returns null. The comment at the call site admits that FillMappingTable then throws on the null array, so the user sees a null failure with none of the collected messages. I want to throw a FormatException carrying sbErrors.ToString() instead. Adding a null check at the caller would only move the problem, because the error text would still be gone. An exception keeps the detail and stops the load at the right point. Callers that relied on getting null back probably need a look, but the call site here already fails on null, so behaviour there only gets clearer. I also need to update the comments in both places.

On the save side, the definition string is built from SourceName, TargetName and the '*' sync prefix. RegEx is passed into the {2} slot raw, not in the quoted ":" form the loader parses back. I plan to read the detail identifier from parentRow[MappingTargetDetailKennung]. When RegEx is non-empty, I'll emit :"detail" mit Regex "regex" in that slot. If the detail value is empty, I'll write a non-numeric placeholder "-" so the loader does not misread it. When RegEx is empty, nothing is appended, so the output for those rows stays as it is.

Tests should cover three things. First, a load with a bad line and no handler, or a refusing handler, throws a FormatException whose message contains the errors. Second, a mapping with both RegEx and detail set survives a save/load round trip. Third, one with RegEx but an empty detail also reloads. Whether the loader actually tolerates the "-" placeholder and the exact "mit Regex" wording still needs checking against its parser.